When two characters fall below the death height in the same frame, for example the user and the last bot, the match can end twice, or the user's death is judged against a scene that still counts them as alive. Characters also pick up punch and jump boosters before the countdown has finished. The goal is for each fall to be resolved cleanly, one at a time, and for no booster to be collected while a character can't yet move.

Right now each Character's update moves it and then, if pos.y is below DeathHeight, disables itself, invokes OnDead and calls Destroy. Destroy takes effect only at the end of the frame. So when several characters drown in one frame, every OnDead handler sees the earlier victims still in the scene. That probably makes the match-end logic fire twice or pick the wrong winner or place. I'll keep a static frame stamp shared by all characters. Only one death is processed per frame. Any other character below DeathHeight keeps falling and dies on a later frame, after the first one has actually been destroyed. I prefer this to deferring deaths through a queue or rewriting the listeners because it is small and needs nothing from the scene side.

The booster checks also run before the character is Moveable, so during the countdown a bot standing on a booster takes it. I'll make TakeBooster depend on Moveable. A test should drown a bot and then the user and check the counter, the single lose screen, the place and the reward. It should also drown two characters in the same frame.